The image extraction code is harder to read than it should be. The public `BeginExtractImages` method has parameters with misspelled, misleading names. The flag is called `bExtT200` even though it sets the `ExtT220` option, and the file name is called `szFize`. Anyone reading the signature or the generated interface documentation gets the wrong idea. A few spots also carry casts that add nothing. I want the names to say what the arguments mean and the redundant noise gone, with no change at all to how extraction behaves or to the values it produces.

Right now `BeginExtractImages(bool bExtT200, string szFize, object pAttb)` copies its first argument into `ExtT220` and joins its second argument with `_parent.DataFolder` to find the input file. If that file does not exist, it returns `ALCDLLRETURN.FILENOTEXIST`. The parameter names are plain typos. "T200" clashes with the `ExtT220` field it feeds, and "Fize" is a garbled "File". I'll rename them to `bExtT220` and `szFileName`. I pick `szFileName` rather than `szFile` because `szFile` is already the local that holds the combined path, and reusing it would shadow or collide.

Renaming a public parameter changes nothing for positional callers, and COM clients bind by position. The one real risk is a C# caller that passes named arguments like `szFize:`. Before I rename, I still need to search the solution for such call sites. The `ExtT220` assignment stays where it is, ahead of the `curTask` check. I'm only renaming here, not reordering.

The other cleanups remove casts that do no work. In the wrap area block, `t`, `l`, `h` and `w` are read from `awrap.GetArea(imgNum)` through `(int)` casts. Those members are probably already `int`, and the casts only compile away cleanly if that holds, so I'll confirm the return type of `GetArea` first. In both 16-to-12-bit rescaling loops, `(float)tmp16 * 4096.0f / 65536.0f` casts explicitly, but multiplying a `UInt16` by a float literal already promotes it to float. Dropping the cast keeps the same float arithmetic and the same truncation through `(UInt16)ftmp16`. Both loops get the identical edit so they stay in step.

Nothing here should change behaviour. A test should confirm that a missing file still returns `FILENOTEXIST`, and that the boolean passed in still ends up in `ExtT220`. For the rescale it should check the values the comment names, 65535 to 4095 and 32768 to 2048, plus a value that truncates such as 15 to 0, in both code paths. It should also check that the wrap area coordinates come out the same for each `WRAPS` case.